The application does not remember which feature types a user picks when working with alignment design. Each session starts with no selection, and the user has to choose the types again. The choice should be saved per user and restored the next time the tool is opened.

The strongly typed settings class in Cyvovo.Novapoint.Properties exposes user-scoped values through indexers on this["..."], next to entries such as VersionLastRun. There is probably a set of Ru feature-type settings for other contexts, but none covers alignment design. So a list of chosen feature types for that context has nowhere to persist. I add a user-scoped int[] property, RuFeatureTypesAlignmentDesign, that reads and writes this["RuFeatureTypesAlignmentDesign"]. It mirrors how the other generated settings are declared and keeps the ids as plain integers, avoiding a delimited string that would need parsing.

Unlike VersionLastRun, the new property has no DefaultSettingValueAttribute. On a fresh profile the getter therefore probably returns null, and callers must treat that as "nothing selected." The matching entry in the .settings/app.config still needs to be added, and so does the UI code that loads and saves the array. I also still need to check that the serializer round-trips int[]. A test should confirm that a saved selection comes back unchanged after Save and reload, and that a null value on first run is handled cleanly.